The classroom tests cover Classroom Manager setup and linking students to classes and pickups, but not signing a child in by PIN. That is the main job at the door. Under Mono the flow also looks unreliable: the settings and sign-in dialogs do not close cleanly. We want a test where a pickup person first enters a wrong PIN, sees the "incorrect PIN" message, then enters the right one and signs Mary into her class. The sign-in row should record the class, the pickup person and today's date.

To exercise this, I seed a department, a class, an online student linked to the class and an online parent with PIN 4321 linked as pickup. Then I run screen 51 as "signin" with the inputs "9999" and "4321". Today the settings dialog ends itself with Me.Hide(). Going by its own comment, that was chosen so the control values survive once the caller resumes, but on Mono Hide does not end a modal dialog, so the caller never resumes. Sign_In_Out_Load_Now disposes itself inside FormClosing, and Mono's ShowDialog fails on a form disposed while it closes.

So I switch the settings form to Me.Close(). A modal form is not disposed by Close, so its values still remain. In the sign-in form I defer Dispose with BeginInvoke until ShowDialog has returned. The step driver's Later currently waits until no other visible modal form is open. With several dialogs opening in turn, that test is wrong: a dialog should act once those opened after it are gone. I keep a list of dialogs in opening order, filled in Answer, and check only the later ones that are still visible and not disposed. Pick only needs ListBox now, so I simplify it.

The test should pin down several things. There must be no "ERROR" in the output. The incorrect-PIN message must appear. A PICKUP line must name Mary. The row in tbl_sign_online must have student 1 and class 1, Pickup_In containing John, and Sign_In dated today. The letter template link under Training probably needs to exist for printing, so the test creates it first.